When a drawn line crosses an earlier part of itself, the code that closes the loop can only ask whether two segments cross, not where they cross. To close the loop cleanly, it needs the crossing point on the ground plane together with the existing yes/no answer.

Today LineUtility offers Intersecting(a, b, c, d), which returns only a bool. Loop closing needs the actual meeting point. I will add a companion method that works in the x/z plane. It takes the 2D cross product of b−a and d−c. If the two are not parallel, it places the point at a + (b−a)·t, where t comes from the cross product of c−a with d−c divided by that denominator. Because the point lies on segment a–b, its y is interpolated along that segment rather than discarded.

For the boolean I delegate to Intersecting instead of also checking the range of t and the matching parameter on c–d. That keeps a single definition of "crossing" and avoids the two tests disagreeing at the endpoints. Edge cases follow from this. When the cross product is exactly 0f, the lines are parallel or collinear, so I return false and set the point to a. Overlapping collinear segments also report false, which I accept. If the lines meet beyond the segments, the point is still computed, but the return value comes from Intersecting, so callers should check it before using the point. The callers in the loop-closing code probably need updating, and that still needs a look.

Tests should pin down four things:
- a clean X crossing gives the expected x/z point and true;
- parallel segments give false with the point equal to a;
- non-overlapping, non-parallel segments give false;
- the point's y follows a–b.